When a save is made from the current field, or one save is copied into another, the soldiers, squads and field objects are lost. The copy from another save also loses the difficulty. Reloading then gives an empty or wrong battlefield. Saves need to keep the whole field state.

FieldSaveData has two copy constructors. One takes another FieldSaveData and copies fields such as fileName, playTime and initialized. The other takes a plain FieldData and copies missionTitle, missionDiscript and initialized. Neither one carries over Objects, Squads or Soldiers. The FieldSaveData-to-FieldSaveData path also drops difficulty. FieldManager.SaveAll now builds a FieldData that holds cloned Soldiers, Squads and Objects arrays, so wrapping it in a FieldSaveData throws that state away. I'll assign the three arrays in both constructors, and difficulty in the first. I only add difficulty to the FieldData constructor if FieldData itself declares it, which I still need to check.

I'm assigning array references rather than cloning them. SaveAll already clones its arrays, but in the save-to-save copy both objects end up sharing the same arrays, which is probably fine but worth keeping in mind. A null array is copied as null. A test should build a FieldData with non-empty arrays, and also a FieldSaveData with a difficulty set, construct from each, and assert the arrays and the difficulty survive.